In the telephone trade entry form, chain 14003 needs its tax-rate box (txtListColR) moved into the item-2 position and shown, with item 2 hidden. This override appears twice, with identical one-line code: once in setDisplayShow and once in the path that reapplies the screen definition when there is no slip. The two copies can drift apart. I want this rule kept in one place so both paths always behave the same and the reason is documented once. Screen behaviour should not change.

Today the rule is written out in full in two places. After setMRDataGridStyle during load, and again after scr.initInputMustBe(grpList.Controls) in the path for no slip, the code checks Info.CHAIN_MODE = 14003. When it matches, it gives txtListColR the bounds of txtListCol2, makes txtListColR visible and hides txtListCol2. The comment on the second copy even says it is "the same as setDisplayShow". That shows the duplication is deliberate, but nothing keeps the two copies in step. If someone later changes the placement or adds a column, they could fix one path and forget the other.

I'll move the statement into a small private sub. I'll put the full explanatory comment on that sub: the screen definition may hide the field, but 14003 displays, validates and saves the tax rate through txtListColR. Both call sites will call the sub. At the second site I'll keep a shorter comment, because the reason that spot needs it differs: reapplying the screen definition hides the box again. A shared helper is a better choice than folding the logic into setMRDataGridStyle or initInputMustBe. Those run for every chain, and the second path does not call setMRDataGridStyle at all.

Behaviour must stay exactly the same. Both calls remain inside their existing Try blocks, in the same order relative to the calls around them. For any chain other than 14003, nothing happens. A check should confirm that for 14003, txtListColR sits where item 2 was and is visible, both after load and after the no-slip reset. It should also confirm that other chains still show txtListCol2 as before.